When a dynamic form with a multiple-choice question is drawn again, such as when it is reopened, the earlier ticks are lost. Every box starts unticked and the saved answer is wiped. Previously chosen options should come back ticked and stay in the answer, so users don't lose their work.

This renderer sets question.ArrayAnswer to a new empty list every time it builds the view. That throws away whatever the question already holds. The SpCheckBox for each option is also built without IsChecked, so every box starts unticked. The fix is to keep the existing list and fall back to an empty one only when it is null. Each box's IsChecked then comes from whether ArrayAnswer contains opt.Id. I keep the same list instance rather than copying it, because the tick and untick handlers add and remove ids on question.ArrayAnswer. A copy would cut the view off from the question's answer.

The sibling MultipleChoiceQuestionRenderer has the same reset and needs the same change, using ??=. A test should tick the first and third of three options and check that ArrayAnswer is "1","3". It should then render again and check that the answer is unchanged and the boxes read true, false, true. One thing still needs a look: setting IsChecked at construction must not fire CheckChanged. If it did, it would add the ids a second time.